In the installer code that builds default DCOM launch and access permissions (SetDCOMLaunch and SetDCOMAccess), the local variables holding the SELF and SYSTEM SIDs are named si1 and si2. These names say nothing about which account each one is. That matters most in the access path, where the two SIDs deliberately get different rights, so a reader or reviewer can easily mix them up. Please give these variables names that state which well-known account they hold. Behavior must not change: the same ACEs with the same rights should end up in the DACL.

When no existing descriptor bytes are found (bytes == null), both methods build a fresh SecurityDescriptor. Its owner and group are set to Sids.Admins, and its Dacl gets two AceAccessAllowed entries. The first uses si1, which holds Sids.Self. The second uses si2, which holds Sids.System. In the launch method both entries get the same accessType. In the access method, SELF gets accessType, but SYSTEM gets only GrantLocalAccess | GrantRemoteAccess, as the inline comment explains. The numbered names don't carry that difference. To check that SYSTEM really gets the narrower mask, you have to scroll back to the declaration and remember that "2" means System.

I'll rename the variables to selfSid and systemSid in both blocks. That way each AddAce call reads as the account it grants to, and the comment about SYSTEM sits right next to an argument named for SYSTEM. I could drop the locals and pass Sids.Self and Sids.System directly into AddAce. That would make the already long lines longer, and it would change when the Sids properties are read. That is probably harmless, but I haven't verified it, and it's not the point of this work. A shared helper for the two nearly identical blocks would be a reasonable later step. The two blocks already differ in the SYSTEM mask, though, so folding them together would mean adding a parameter, and that goes beyond a naming fix.

The variables are local to each if block, so nothing outside them refers to si1 or si2. The two methods can be changed independently, but I'll use the same names in both so they stay consistent. The Logger messages already say "SELF and SYSTEM" and don't need to change. The else branches, which work with existing descriptor bytes, don't use these locals, so they stay as they are. I'll keep the trailing whitespace on the AddAce lines as it is, so there is no extra churn beyond the rename.

Because the behavior shouldn't change, a test is mainly a guard against swapping the arguments by accident while renaming. For the access path with no existing bytes, it should check that the resulting DACL has a SELF ACE carrying the requested accessType and a SYSTEM ACE carrying exactly local plus remote access. For the launch path, both ACEs should carry accessType. Owner and group should still be Admins in both cases.